Point bindings on a PointBinder cannot be organised into groups. Bindings that name no group have nowhere to go. Users need a binder that keeps a designer-serialized set of binding groups, plus a default group that exists from the start, so that bindings can be grouped and saved from the designer.

Today PointBinder derives straight from AbstractBinder. It holds only its list of subscriptions and its connectivity, so there is no notion of a group. A new abstract base, BinderBase, sits between AbstractBinder and concrete binders. It carries a nullable DefaultBindingGroup property typed as AbstractBindingGroup and marked for content serialization. I'll make PointBinder derive from BinderBase instead. Both constructors will set DefaultBindingGroup to a new PointBindingGroup, so a fresh binder and a designer-created binder both start with a usable default. I'm putting the default on the base class rather than only on PointBinder because other binders will probably want the same idea.

PointBinder also gains a BindingGroups property: a get-only, non-null Collection<PointBindingGroup> with content serialization. Content serialization lets the designer add items to it rather than replace it. Because DefaultBindingGroup is settable and can be null, code that reads it must handle null. Tests should check three things: a new PointBinder has a non-null PointBindingGroup default, BindingGroups starts empty, and both round-trip through designer serialization. The designer attribute tables may also need entries for the new properties; that still needs a look.